The button-visibility flags class for the service-order maintenance screen, ListaBotõesTelaManutencaoOrdemServico, is declared inside the same file as the model that uses it. It should live on its own so other screens and DTOs can reuse it, without changing how ListaBotoes is shaped or defaulted.

Right now this file holds two types in the MelveLin.DTO.Models.Oficina namespace. One is the model with the nullable ListaBotoes property. The other is ListaBotõesTelaManutencaoOrdemServico, which carries ten boolean flags: BtnItensOS, BtnFecharOS, BtnReabrirOS, BtnCancelarOS, BtnDatasStatus, BtnConsultarOS, BtnIncluirItem, BtnMaisOpcoesOS, BtnAutorizacao and BtnAnexosOS. Each flag defaults to false. Keeping the flags class declared in this file makes it hard to find and reuse. The doc comment on it only explained the "õ" in the type name, which doesn't match the property name.

I am taking the class out of this file and leaving the ListaBotoes property exactly as it is. That means the type must still resolve under the same name, ideally in the same namespace. If it ends up in another namespace, this file needs a using directive. I am not renaming the type to drop the "õ". A rename would break every caller and would not help reuse.

The project has to build with the class declared exactly once. Anything that references the type, such as mapping code or front-end contracts, still needs a look. A test should pin down that a new instance has all ten flags false. It should also check that serializing the model still produces the same ListaBotoes property names.